Parsing the country list and the result list packets can fail when a packet ends partway through a row's id field. Truncated or short packets should be handled gracefully, with the parser keeping the complete rows already read and not failing on the partial one.

In both row loops, the loop guard checks only `i < count` and `o < p.Length`. Then it calls `BitConverter.ToInt32(p, o)` without making sure four bytes remain. If a packet ends with one to three stray bytes after the last full row, the guard passes and the read runs past the buffer, which probably throws out of the parser. The later fields already follow a pattern: the result parser checks `o + 16 > p.Length` and breaks, and the country parser drops a row whose points and certifies do not fit. I'm applying the same early-break rule to the id, checking `o + 4 > p.Length` before the read, in both `CountryRow` and `ResultRow` parsing. That keeps the lists consistent, because a partial trailing row ends the list instead of producing a half-filled row.

I'm not tightening the loop condition itself, because it has to stay generic. `ReadStr` still needs a look to see whether it bounds-checks its own length. A test should feed one full row followed by two stray bytes and check that exactly one row comes back with no exception.